Town tests now take their helpers from several places. Screen-point conversion comes from `TouchTestScene.ScreenPoint`. Advancing time comes from `PetsKit.Run`. Save-data round-trips come from `PetsKit.RoundTrip`. Tests that are not about pets still reach into the pets kit or a touch scene class for generic utilities. These general helpers should come from one shared place that all town tests use. That makes the tests easier to read and keeps test code from depending on unrelated kits.

This cake decoration test drags a candy over the cake. It converts world positions with `TouchTestScene.ScreenPoint(kit.Camera, x, y)`. It lets simulated time pass with `PetsKit.Run(1.2f)` and `PetsKit.Run(2f)`. It checks persistence by casting `PetsKit.RoundTrip(cake.GetSaveData())` to `CakeDecorationSaveData`. None of these is pet-specific. They sit on `PetsKit` and `TouchTestScene`, so every town area test couples to those classes. The injector, bandage, film and stand tests follow the same pattern.

I am moving all call sites to a single `TownTestKit` that offers `ScreenPoint`, `Wait` and `RoundTrip`. I am not adding more statics to `PetsKit`. "Wait" also says what the call does better than "Run". The `kit` instance with its `Camera` and `Drag` stays as it is. `HoldHead` still takes a `PetsKit` parameter, so only the static helpers move. The behaviour has to stay identical: the same frame stepping per `Wait` duration, and the same serialisation in `RoundTrip`. Otherwise timing assertions break. Examples are the candy count midway, which must be in range 1 to 3, and the effect stopping after 1.5 seconds. The existing assertions serve as the test. Every file that uses the old helpers has to change together. The old helpers probably need a look to see whether anything else still calls them before they are removed.